Sprites can only play their frames forward. When a sprite reaches its last frame it either stops there or, with autoReset, jumps straight back to frame 0. For looping animations such as a pulse or a swing, that jump shows as a visible snap. I want a sprite style that users pick through Style as SpriteStyle.BackAndForth. It should use one horizontal strip laid out like SingleHorizontal, and its frames should play forward to the last one, then backward to the first, and keep going like that. Each end frame should show once per turn, with no repeat.

Today NextFrame works out the frame count and advances ActiveFrameIndex only while it is below count - 1. At the last frame it either stays put or, when autoReset is set, goes through the wrap branch. Nothing tracks a direction, so the frames can never run backward. The style is also matched in three switch expressions. CountImages returns -1 and CountFrames returns -1 for any style they do not list, and the frame lookup returns null. A new style has to be added to all three, or it would report no frames and draw nothing.

I'll add the style to the enum and treat it like SingleHorizontal for layout: one image, frame count from CountFrameColumns, and frames read from this[0, frame]. Folding ping-pong into autoReset is the other route the code suggests, but that would change the meaning of an existing flag for every current caller. A distinct style keeps the choice with Style, where the switches already make it. For the motion I'll keep a private playingBackward field. When the index sits at either end, the direction is set from which end it is: backward at count - 1, forward at 0. Otherwise the current direction continues, and each step calls InvokeRepaint. Because of this, the end frames are never shown twice in a row. The direction is also re-derived at every end, so a stale flag, for example after someone sets ActiveFrameIndex directly, corrects itself by the next end at the latest. autoReset has no effect for this style. With one frame or fewer, the style drops through to the existing branches.

A test should drive NextFrame from frame 0 on a short multi-frame strip and record ActiveFrameIndex after each call. The expected sequence is 1, 2, 1, 0, 1. That covers the turn at the last frame, the turn back at frame 0, and shows that neither end repeats.